The test helper that launches play clicks wherever the hip projects on screen, even when that point falls outside the camera's view. Tests can then pass or fail for the wrong reason. Launch should fail loudly when the hip isn't visible, so camera setups stay honest.

Right now Launch clicks the play button, projects the hip's world position through S.Camera.WorldToScreenPoint, and passes that point straight to Host.Click. Nothing checks that the point lies inside the camera's pixel rectangle. If the camera is pitched or placed so the hip is off screen, the click lands somewhere meaningless, and whatever the test asserts next is built on a silent miss. I'll compute the point once, assert with Xunit that x is within 0..pixelWidth and y within 0..pixelHeight, and only then click. That puts the check at the one place every test already goes through, rather than duplicating it per test.

Making this strict exposes setups that relied on luck. The scene builder's camera placement probably has to change so the body stays in view at the 45° pitch a location change sets. A test that launches after the camera has been rotated may need to reset the camera angle first. A flow test that goes back and launches again, then asserts PlayerData.IsPlaying, pins the helper down.